Destroyable objects such as crates and barrels are out of step with the rest of the gameplay code. They do not build against the current character, feedback and audio APIs, so they cannot be covered by the new gameplay tests. Several behaviours are also wrong. The "will blow" pulse scales the sprite using a vector type where a scalar is needed. The got-hit feedback plays on throwaway objects instead of on the destroyable itself. The destroyed sound is not tied to the object that made it. Destroyables should build, behave correctly and be testable like the other physical objects.

Right now DestroyableObjectInstance is written against names the gameplay layer no longer has. On a hit it casts the attacker to CharacterInstance. It falls back to ProjectileInstance.Source when the attacker is not a character. The level lists characters as Character, so that cast is the first thing to fix. It also brings in CommonLib.Attributes and CommonLib.Yaml, which nothing in the file seems to need any more.

The "will blow" pulse is wrong even aside from building. It computes tmp * (FixVec2)willBlowTimer / willBlowStateTime and passes the result as one component of a FixVec3 scale. A timer cast to a 2D vector is not a scalar. What is meant is a Fix ratio: width / 6 times the remaining fraction, added to or taken from Fix._1. The parity of willBlowTimer decides whether y grows or shrinks. I'll cast to Fix in both branches and keep that alternation as it is. DamageAreaInstance has the same FixVec2 mistake in its radius and scale formulas, and it needs the same fix.

The got-hit feedback currently calls try_playOrLoop with the attacker plus a new AnimatedSprite() and a new LevelObject(). Those are objects made only to satisfy the signature, so the feedback plays against nothing in the level, anchored to the attacker. It should play on the destroyable that was hit. feedback_data.play_on_physical_object takes the feedback ref and a physical object, which is exactly what I want, so I'll pass this. In the same way, the destroyed-sound override goes through sound_manager.play_sound with no emitter. I'll post it through audio.do_not_use_directly_post_event with this as the source, so the Wwise event is attached to the object. The name warns against direct use, but this is a raw event string from data with no wrapper above it. I should still check that nothing else already routes destroyable sounds in a way I'd be skipping.

The despawn check reads dataRef.Asset.despawnAfterAnim every frame. I'd rather read a despawnAfterAnim member on the instance. To do that without bloating this file, I'm making the class partial so instance-side members can live in a companion file. DamageAreaInstance gets the same treatment. I need to make sure that member exists and is set from the data, or the branch quietly changes meaning.

Some edge cases. The override sound still only plays when attacker.TotalStrengthDamage > 0, and only then sets destroyedFeedbackPlayed. Character needs to expose TotalStrengthDamage, and ProjectileInstance.Source needs to be typed as Character for the fallback assignment to compile; both still need a look. The despawn path must still disable the object and zero collisionZone.shape. The willBlowStateTime divisor is untouched by this work.

Tests should pin several things. A projectile hit is credited to its source character. The got-hit feedback fires on the destroyable itself. The override sound plays, and destroyedFeedbackPlayed is set, only when strength damage is positive. The will-blow scale on odd and even timer values gives 1 plus the fraction on x, with y alternating between plus and minus. A despawn-after-anim object ends up disabled with an empty collision box.